In the detection logic, the two public overloads that fetch detectable objects of a type within range store the lookup result in a throwaway local and then return it. This is needless noise. The wanted outcome is to return the range query directly, with behaviour unchanged and the code easier to read.

Both overloads follow the same pattern. One takes a caller transform and one takes a position. Each searches _detectableLists with FirstOrDefault for the entry whose runtime type is exactly DetectableList<T>. If one is found, it calls GetObjectsInRange<T>, assigns the outcome to a local named result, and immediately returns that local. Otherwise it returns a new empty List<T>. The local adds nothing: it is not inspected, logged or changed before the return.

I'll inline the call into the return statement in both overloads and keep them in step. The FirstOrDefault lookup, the null check and the empty-list fallback stay exactly as they are. This is purely a readability cleanup with no change in semantics, so no callers or other files need to change. Existing tests of these overloads should pass unchanged. The cases worth pinning are a registered list with objects inside and outside the range, and a type with no list, which must yield an empty list rather than null.